When this activity crashes and logs a local exception, the log entry is tagged with a message code for "FSA store personal data consent get". That code is used in every catch block here, even though the screen is about FSA store access settings. As a result, exception logs from this screen are hard to attribute. Each local exception from this screen should carry an identifier for this page, following the same per-page scheme other activities are moving to.

Three catch blocks in this activity handle failures the same way. Each one logs to Android.Util.Log, then calls AndroidUtils.LogLocalException, then dismisses the progress dialog and shows the generic "There is something wrong with your application" dialog. In all three, the integer passed to LogLocalException is Singleton.LogMessageCodes.MobileApplicationCodes.FsaStorePersonalDataConsentGet. That is an operation-style message code, and it names a different operation from the one this screen performs. Across the app, the third argument is a mixed bag. Some call sites pass severity codes, some pass module ids, some pass user event ids and some pass nothing. Because of that, the stored value cannot reliably tell anyone which page failed.

The sibling activities are being moved onto Business.AppConstants.AppEnums.PageId, so I will do the same here. All three catch blocks should pass PageId.FsaStoreAccessSettings cast to int. I could pick a more precise message code for each catch instead. But that would keep a second numbering scheme alive, and consumers of the log would have to know both. One page id per screen matches what the other activities now pass, and it keeps the three catch sites consistent with each other. The logging, dismiss and dialog behaviour around each call stays unchanged.

I still need to confirm that PageId actually has a FsaStoreAccessSettings member. If the LogMessageCodes reference is no longer used anywhere, its using directive may become dead. A test should force each of the three code paths to throw and assert that the logged local exception records the FsaStoreAccessSettings page id.